Contest runs (Bridges and Kite) can be started from the contest menu for free, and the main menu stays on screen under the contest's tutorial popup. An entry should cost one of the mode's caps: gold for Bridges, platinum for Kite. The cost should be reported to the server and the cap displays updated. A free-entry event, for all contests or for that mode, waives the price. Without enough caps the player should see an error and no run should start. Several smaller menu gaps also need fixing. While a contest is active, the game-over screen should ask players without Facebook to connect it. The survey button should open the survey. Logging out should close the settings pane.

Right now StartContest only sets GameInfo.mode, hides contestMenuPane and calls controller.StartGame(). Nothing is charged, and mainMenu is left visible behind the tutorial popup. The price has to be checked before any of that runs. If the player has too few caps, I return early so that the mode stays Normal and no popup opens. I define the price once, as one cap, and build a platinum/gold pair from it based on whether the mode is Kite. That lets a single comparison against PlayerInfo.PlatinumCaps and PlayerInfo.GoldCaps cover both modes.

The free entry runs through SpecialEvents. The general FreeMinigameEntry event waives the price, and so does FreeKiteEntry or FreeBridgeEntry when it matches the mode. I check these before anything else. If any of them applies, no caps are touched and nothing goes to the server, so a zero-platinum player can still start the Kite on a free evening. On a paid entry I deduct the caps locally, refresh both counters with SetPlatinumCapCount and SetGoldCapCount, and tell the server through GPCapManager.TrySending. The server's count can differ from the local one: caps earned in runs on other devices may come back later. So the display should follow whatever PlayerInfo ends up holding. I could leave the check to the server, but that would let a player start a run offline with no caps, so I keep the local guard. The refusal uses ErrorOverlay.Show with the Polish "not enough caps" text.

Other small things come along. On game over, when Global.isCompetitionActive is set and User.HasFB() is false, FBAskConnectPopup is toggled on, but only in the branch that shows gameOverPane. The survey button needs an action that just calls SurveyManager.OpenSurveyURL. LoggedOut should close settingsPane before ShowRegisterPane; otherwise the settings stay open over the register pane after a logout from the settings. Some of this is separate from the contest price, but it is all the same menu wiring.

GameController also needs two fixes in the same area. After a continue, the kite minigame has to restart, because it turns itself off when the cap drowns. Gyro steering also has to be restored once the tutorial ends. Tests should cover three things. First, with no gold cap, Bridges shows the error, opens no popup, and leaves the mode Normal. Second, on a free-kite evening the Kite starts with zero platinum and the main menu is hidden. Third, a paid Bridges entry with enough caps deducts the cap and the gold display matches PlayerInfo.GoldCaps afterward.